Saving an entity whose description (Opis) is empty fails, both when inserting a new record and when updating an existing one. A missing description should be written to the database as NULL so records can be saved without filling in that field.

Both save paths, the one that passes false, true at the end of its call and the one that passes false, false, build an SqlParameter list. Most of it is handled properly: Norma_Id is already mapped to DBNull.Value when Norma is null. Opis is passed as-is, though. When Opis is a null string, SqlParameter treats a null value as "no value supplied" rather than SQL NULL. ADO.NET then omits the parameter or reports it as missing, so the command fails instead of storing NULL.

The fix follows the Norma_Id pattern: pass Opis ?? (object) DBNull.Value in both places. The cast is needed so the coalesce has a common type. An empty string stays an empty string and is not turned into NULL. I don't change the other parameters. Symbol goes through NaString(), and Numer and Czas are probably value types, but their nullability still needs a look. A test should save an entity with a null Opis through both paths, check that it succeeds, and check that the column reads back as NULL.